The input panel component no longer builds after the shared port descriptors were given clearer names. The value meaning "this port has no panel widget, it is fed by a wire" and the cardinality meaning "list values step together per tier" now carry new names, and the panel still refers to the old ones. The drag handler also uses a float-only maths helper that the build target probably does not provide. The panel needs to compile again and behave exactly as before.

The panel decides what to draw in three places, and each one filters by the port's widget kind. Drawn keeps the inputs whose widget is not the "no widget" value and orders them by Index. UsesTiers returns true when some list input that has a widget has tier-aligned or gap cardinality. The target picker's tooltip counts the inputs that have a widget. All three use the old enum member names, which now only say what a port lacks. The shared definitions are being renamed in the same pass so that the names say what the port is: a wire-only port, and a port whose values step with the tier. Other parts of the project, such as the row roles and the seat-grid scope, get the same kind of renaming.

I will switch each reference to the new member. I will keep every comparison and every boolean structure exactly as it is, so that "not wire-only" still means "has a widget" and UsesTiers still accepts the tier and Gap cases. I will not add any new filtering logic. A pure rename should not change what the panel draws.

In the drag handler, MathF.Abs is applied to a float delta. Math.Abs has a float overload, so the result type and the comparison with DragSlop stay the same. Using it probably removes the dependency on MathF, which the build target probably lacks. I still need to check the rest of the file for any other use of MathF. A test should confirm that Drawn, the tooltip count and UsesTiers give the same results as before on a component that mixes wire-only ports, widget ports and tier-aligned list ports, and that a horizontal move smaller than DragSlop still counts as a click.